The generated offset lookups for the Havok string-map types name their type arguments as `global::hkStringMap`, `global::hkDataClassNative` and `global::hkContainerHeapAllocator`. These types are wanted inside `NetScriptFramework.SkyrimSE`. The type check should resolve against those namespaced types so the lookup compiles and returns the right offset.

This implementation sits in `NetScriptFramework.SkyrimSE.Implementations`. It compares `typeof(T)` against `global::hkStringMap<global::hkDataClassNative, global::hkContainerHeapAllocator>.MustEndWithSemiColon`. On a match it returns `Address + 0x00000000`. Any other type gets `IntPtr.Zero`. The `global::` prefix forces lookup in the root namespace. Since these types are wanted in `NetScriptFramework.SkyrimSE`, the `typeof` has to name them there. I could drop `global::` and rely on an enclosing or imported namespace. I'd rather write the full `global::NetScriptFramework.SkyrimSE.` path. It leaves no room for ambiguity, and it matches the `global::` style the lookups already use.

The same fix applies across the whole family of `hkStringMap` lookups. That covers the outer maps and their `MustEndWithSemiColon` members, over `string`, `hkClass`, `hkClassEnum`, `hkResourceHandle`, `hkDynamicClassNameRegistry`, `hkDataClassImpl` and `hkDataClassNative`. `string` needs no change. The offset and the fallback behaviour stay as they are. A test should assert two things: asking for the namespaced `MustEndWithSemiColon` type yields the base address, and asking for the outer map yields `IntPtr.Zero`.